Ships keep aiming at the sturdiest, farthest enemy. The enemy score rises as an enemy gets weaker or closer, but the selector keeps the lowest score. Both the ship's selector and the bot's firing-target choice should prefer the weakest, closest enemy in range.

Today TargetEnemySelector scores each enemy. The score is 0.4 times the inverse of current hull-plus-sails health plus 0.6 times the inverse of range-scaled max health. It then keeps the enemy with the smallest score, starting from float.MaxValue. Both terms are reciprocals, so the score grows as an enemy gets weaker or closer. Taking the minimum therefore picks the healthiest, most distant ship. The formula is fine; the comparison is backwards. So I only flip the comparison to keep the maximum and start from float.MinValue. I don't negate the weights, which would make the score harder to read. I rename the variable to best and fix the doc comment. The skipping of dead, null and blocked ships and the null result for an empty set stay as they are.

The bot's RefreshShootingTargets uses the same scoring and also keeps the lowest. I flip it the same way, along with its summary and the comment on the worked example, so the two pickers agree. Zero total health or zero distance still divides by zero. That gives infinity, which now wins, and it probably deserves a separate look. A test should give two in-range enemies and check that the weaker, closer one is chosen. It should also check that null comes back when every enemy is skipped.